The amended-return (수정신고) screen has several gaps. When it loads the lines of the return being amended, it looks up the property in JASAN600 by the line's PUID. That value is the return's own UID, so the lookup can land on another acquirer's property, and the stored main-property UID is read from a column name that does not match what is saved. When an agent (위임장) files, both the correction-claim print and the amended-return print fill in agent details silently, with no chance to confirm them or cancel. The penalty cells cannot be calculated in place. The report dialog also cannot print this form's documents. All of these need to work.

The load loop copies each pre-amendment line into kbmList_old. It sets MAINUID from vQuery's "JASANMAINUID" and then opens JASAN600 with UID equal to vQuery's "PUID". On a MEN600SUB row, PUID is the owning MEN600 row's UID, not a property UID. The lookup only works when those two numbers happen to match, and otherwise it can pull in an unrelated acquirer's property. The property link is actually stored as JASANMAINID, and that is what the screens write. I'll read MAINUID from JASANMAINID and key the JASAN600 query on the same value. That fixes the comment's own intent ("jasan600 UID") without inventing a new column.

Both btnPrintG_Click and the amended-return print handler carry an identical thirteen-field block. It pushes qryMen600's NAME and DM6's sv* defaults into _ed18_1 through _ed18_13 and then into DM6.vTStr. The user never sees those values and cannot stop the print. I'll replace both copies with one helper. The helper opens the Attorney dialog with EL and a mode string for the form being printed ("경정청구서" or "과세표준 수정신고서"). If attorney.fResult is false it returns false, and the caller abandons the print. Otherwise it copies the thirteen agent keys from EL into vTStr with QuotedStr. This keeps the parameter names exactly as the report expects and removes the duplication. Routing through the dialog, rather than just reshuffling the defaults, lets the agent correct a relation or date before printing. I still need to confirm that Attorney takes (EL, mode), that it exposes fResult, and that it fills EL under those same key names.

For penalties, I'll add one DoubleClick handler shared by the penalty cells: CC20 of line 1 and CC21 of lines 1 to 4. It takes the line digit from the cell's name and finds _CC17_n, _CC18_n and _CC19_n with Controls.Find. The base is CC17 − CC18 − CC19. It then calls DM6.AddTax200101 with the return's SINGOGU, the line number, whether the cell is a CC21 cell, that base, _LawSINDATE and _EditSINDATE. The result is written only when it is zero or more, so closing the calculator without saving leaves the cell alone. The name parsing assumes single-digit line suffixes, which holds for 1 to 4. The designer still has to wire this handler to those five cells.

The report dialog also needs a way to print from this form by code. I'll add a public method that maps code 1 to the return, 2 and 3 to the two reduction statements, and 10 to either the correction claim or the amended return, chosen by rgGu.SelectedIndex being 1. It calls the existing click handlers with null arguments. Those handlers need to tolerate a null sender, and that still needs a look. rptDlg itself has to start calling this method.

Edge cases: an agent who cancels must get no report and no half-filled vTStr state. On the amended-return path, the blanking of the _s_* keys happens before the attorney step. A zero or negative tax base is still passed to AddTax200101, and the calculator decides what to do with it.

A test should build two acquirers so that a JASAN600 row with UID 1 exists that is not this return's property. It should then check that the pre-amendment line resolves to the property named by JASANMAINID. A penalty test should cover a known late-payment case, check that the cell gets the saved amount, and check that it stays unchanged when the calculator is closed without saving.